When a staff member books an appointment for a time point on someone else's schedule, the register row records the booking account as the doctor, not the doctor whose schedule the slot belongs to. The hospital and department already follow the time point, but the doctor does not. As a result, the register ends up with a doctor who does not match the slot, and queries or reports by doctor go wrong. The doctor on a register should always be the one whose schedule holds the booked time point, whoever makes the booking.

The private `Insert(RegisterInfo info, string outPatId)` builds a single INSERT…SELECT into MASSUN.REGISTER. It reads from MASSUN.TIME_DIAN, joined to MASSUN.WATCH_SCHEDULE and MASSUN.DEPARTMENT, keyed on `T.AUTO_ID = @p1`. HOSPITAL_ID comes from `D.HOSPITAL_ID`, DEPT_ID from `W.DEPT_ID`, and REGISTER_TIME2 from `W.WORK_DATE + T.TIME_DIAN`, so those already follow the time point. DOC_ID is the exception: it is bound to `@p2`, which is `info.DocId` from the request. When the caller is the doctor who owns the schedule, that happens to match. When another staff account books the slot, the register gets the wrong doctor. CREATE_USER is `hisDataObj.UserSysId`, which is the right place to record who made the booking.

The fix is to take DOC_ID from the schedule row. This assumes `W.USER_SYS_ID` is the schedule's doctor; I still need to confirm that column's meaning in the schema. Once that is done, `info.DocId` is no longer needed in this insert.

I could instead keep `info.DocId` and check it against the schedule, rejecting bookings where it differs. But that would block the legitimate case of staff booking for a doctor. I could also look up the doctor in a separate query first. That is redundant, since the join is already there and the other schedule-derived columns come from it. Selecting `W.USER_SYS_ID` in place keeps the statement to one round trip.

Dropping `info.DocId` from the `args` array shifts every later placeholder down by one. The patient id becomes `@p2`. This matters in two spots: the OUT_PAT_ID value and the subquery that fills in REGISTER_NAME from MASSUN.OUT_PAT when the name is empty. Those two must both move to the new index. Everything after them renumbers, ending at `@p20` for the create user. The argument count and the placeholder count have to line up exactly, or values land in the wrong columns without any error. `@p0` and `@p1` keep their casts to INT. The `Array.ConvertAll` null-to-empty handling is unchanged. If the time point does not exist, the SELECT still yields no row, as before. I should also update the summary comment to say that the doctor, department and hospital come from the time point's schedule. Callers that fill `info.DocId` for other reasons probably do not need to change, but it is worth checking whether anything else reads it for this path.

In the test, book through the existing fixture but swap the doc id in the request XML for a second fixture's doc id, to act as a different staff account. Then assert that DOC_ID equals the schedule owner's doc id and CREATE_USER equals the staff doc id. The existing checks on ID_CARD and OUT_PAT_ID for the unregistered-patient path still guard the renumbered placeholders. The name fallback via `@p2` should remain covered by whatever case sends an empty name.